The theme setup casts both `Build.VERSION.SdkInt` and `BuildVersionCodes.Lollipop` to int before comparing them. This hides intent and is inconsistent with the typed version checks used elsewhere. The Lollipop check should read as a plain enum comparison and behave exactly as it does now.

Today the code creates a new theme and applies `AppThemeCompatFlatDark` when `(int)Build.VERSION.SdkInt < (int)BuildVersionCodes.Lollipop`, and `AppThemeFlatDark` otherwise. It then copies that theme onto `this.Theme`. Both operands are members of the same enum, so the int casts add nothing. `BuildVersionCodes` values are the API levels, which means comparing the enums directly gives the same result. The helper class already compares `build < BuildVersionCodes.Kitkat` without casts, so that style is what I'll match.

The same cast appears in a fragment's theme code, so it gets the identical fix there. That spot also casts `this.Activity` to `Android.Content.Context`, which is probably needless. Nearby checks against the literal 23 should become `BuildVersionCodes.M`. The behaviour must stay the same: below Lollipop the compat theme, at Lollipop and above the regular one. If a test is worth having, it should pin down that boundary. The main check is that the project still compiles.